The task pane's navigation code is hard to follow because its click handlers are named like window events. The forward button in the check view runs a handler called "window activated" and the back button runs one called "window deactivated". Neither has anything to do with window activation. The panel's wrapper names are also crossed: the one called "prev" returns the next button. This makes the view-switching logic easy to break when someone edits it. The handlers and buttons should be renamed to say what they do, with no change at all to what each button does in the Tasks, Reports and check views.

In the view-switching code, each branch first strips the possible forward handlers from `forwardButton`: `OnWindowActivatedAsync`, `OnCloseClicked` and `OnRestartClick`. It then attaches the one that fits the view. The check view attaches `OnWindowActivatedAsync` to forward and `OnWindowDeactivatedAsync` to back. The Reports view strips `OnWindowDeactivatedAsync` and `OnStartClick` from back, then attaches `OnStartClick`. Judging from the bodies in the other file, `OnWindowActivatedAsync` runs `InitialiseAsync` (show the next group) through `InvokeSafelyAsync`, and `OnWindowDeactivatedAsync` awaits `MovePrevious`. So they are plain next and previous click handlers. The names probably come from an old guess about what they were. They mislead anyone reading the remove-then-add sequences that keep one click to exactly one action.

I'm renaming them to `OnNextClickedAsync` and `OnPreviousClickedAsync`. I'm doing this together with the pane setup, which currently wires `btnPrev.Click += OnWindowActivatedAsync` and `btnNext.Click += OnWindowDeactivatedAsync`. Those wrappers are crossed: `btnPrev` returns `nextButton` and `btnNext` returns `previousButton`. I'd rather not add more comments explaining the crossing. Instead, the setup should use the panel's own `NextButton` and `PreviousButton`, and the crossed wrappers go away. `btnRefresh` becomes `SkipButton`.

The important detail is that `-=` only detaches a delegate if it names the same method that `+=` attached. If the setup added `OnNextClickedAsync` while a view branch still removed `OnWindowActivatedAsync`, nothing would be removed. Switching views would then stack handlers, and one click would run two actions. Because the old methods are deleted rather than aliased, the compiler flags any leftover reference, so every branch has to change at once. I also need to be sure that `forwardButton` and `NextButton` are the same control. The old doc comment on `btnPrev` said they were, but I'll still check this.

Other misnamed methods in the same area get the same treatment: `InitializeAsync` becomes `StartCheckAsync`, `InitialiseAsync` becomes `ShowNextGroupAsync`, the fix radio-button handlers are renamed, and `InitializeAsync4` and `SaveSettingsAsync2` are probably unused and can be dropped. Behaviour must not move, so a test should pin down the following after repeated switches between the Tasks, Reports and check views. Forward in the check view shows the next group exactly once per click. Back moves to the previous result exactly once. In Reports, forward closes the pane and back returns to the start view. The back button never carries both the start and previous handlers.